When the employee selection screen builds each employee's button, that employee's password and commission percentage end up in each other's place. Entering the password may then fail, and the percentage used downstream is wrong. Each value should land in its proper field.

For every row in rs, the loop in frmSelEmpleado builds a CustomObj from CodigoDependienta, Nombre, Apellidos, imagen and colorBoton, then passes Clave sixth and porcentortien seventh. The object then becomes the Valor of the employee panel. If the CustomObj constructor takes the percentage before the password, which I need to confirm against its signature, each employee's object stores the password as the percentage and the percentage as the password. Both values are strings, so the compiler accepts the call and nothing fails at runtime.

Only the order of the last two arguments needs to change. The alternative would be reordering the constructor's parameters, but that could break other places that already call it in the correct order, so I will check those callers before deciding. An empty Clave or an empty porcentortien still becomes an empty string through ToString. A test should build the panel from one row with distinct values and check that the stored object's password and percentage properties match the Clave and porcentortien columns.